In the wolf's effect code, the local that holds world up for placing effects above a point is called `pied` ("foot"). The comment just above says these offsets are metres above the point, so the name says the opposite of what the value is. Someone tuning the heights could easily read it wrong. Nearby, `taillevie` breaks the camelCase the rest of the code uses. Please give these locals names that match their meaning and the house style. Every effect must still appear at exactly the same place, size and timing as now.

The method that plays an effect for a given `Sorte` looks up the wolf's `LouveJoueur` state and its `Visuel`. It then sets one vector to `Vector3.up` and switches on the kind of effect. Almost every case places its pieces at `point` plus that vector times a small factor. `fx_Fader_Roar` for Hati goes at 0.9, the BondArrivee shield charge at 0.3, the Ragnarok `Eclat` at 2, and so on. The comment over it says so: the offsets are in world up, in metres above the given point. Yet the vector is named `pied`, and every line such as `point + pied * 0.9f` reads as "point plus foot". A reader can easily think the offset goes down, or that it is tied to a foot bone, when it is only a fixed upward unit vector.

The fix is to rename the vector to `haut`, so that `point + haut * 0.7f` says "0.7 m above the point" and agrees with the comment. Further down, the local holding `p.sizeOverLifetime` is `taillevie`. Most other multi-word locals in the project are camelCase, for example `centreTete` and `zOreilles` elsewhere. So it becomes `tailleVie`. Neither rename changes a value, a call or an order of calls.

I also weighed two other options. I could drop the local and write `Vector3.up` at each use, or turn each height into a named constant. Writing `Vector3.up` inline would lengthen dozens of calls and hide the one place that states the convention. Named constants would be a bigger refactor, and the numbers are tuning values used once each. Keeping one well-named local is the smallest change that removes the confusion.

The rename has to reach every use inside the switch. That includes the cases past the part I am editing first: Festin and the Fenrir-ending branch that calls `fenrir.Finir()`. If I miss one, the compiler will flag the leftover `pied`, which is a useful check. The bigger risk is a clash with `haut`. I still need to check that the enclosing class has no field or property named `haut` that this method reads later. A new local would shadow it silently and change behaviour without any compiler error. A second local `haut` in an enclosing or nested scope would fail to compile, which is noisy but harmless. Some cases use `point` with no offset, such as `fx_summon_spirit_spawn`, `fx_GP_Activation`, the Fenrir `fx_fenring_icenova` and the `Rune` sparks. Those must stay as they are. The offsets comment and the rule that an unknown `Sorte` plays nothing are untouched.

The same naming cleanup is going on in the neighbouring files: `oui` becomes `actif`, single letters like `m` and `lo` become `maitresse` and `lumiere`, and `ed`/`ee` become `VersMonde`/`VersCrane`. In this file, no other spot clearly needs a rename beyond these two.

Since nothing should change at runtime, a test should pin down placement rather than names. For each `Sorte`, the effect and particle objects should be created at the same world positions relative to a known `point` as before. Hati's blast should still sit 0.7 m up, the Ragnarok `Eclat` 2 m up, and the Rune 0.35 m up. The particle size-over-lifetime curve should still run from 1 to 0.2. Beyond that, a clean build is the main confirmation that all uses were renamed consistently.